The loop that reads input image files into the output phantom crops or resamples each image to the target area by calling an adjustment method on CBitmap itself. CBitmap's image routines are being regrouped, and this call should use the shared Bitmap routine instead, with the same result.

For each input file whose name contains strExt, the code loads a CBitmap. If the image is already the size of szArea, it keeps a clone. If not, it asks the image to crop or resample itself from ptr3dIdFundoSzrSaida. CBitmap is becoming a set of partial files, some of whose members are thin wrappers over CPID routines that work on a plain Bitmap. So this call should go straight to CPID.AjustaCortandoOuReamostrando, passing the same ptr3dIdFundoSzrSaida and cbmpLido.Bmp, and wrap the returned Bitmap in a new CBitmap. I would not add a one-line wrapper back onto CBitmap just for this single caller.

The same-size path with Clone stays as it is. I still need to check whether the CPID routine always returns a new Bitmap. If it can hand back its input, the wrapped result would share pixels with cbmpLido. Other callers of the old instance method probably need the same rewrite. A test should feed in an image whose size differs from szArea and check that the adjusted image matches szArea and gives the same pixels as before. A second case should pass an image of the right size and check that it is only copied.